The operation-log business class still works with the old `S_SkyOprLog` entity name, while the dictionary class now uses `SkyDictionary`. The public signatures of `BasicGetOprLogByID` and `BasicUpdateOprLogByID` should take and return `SkyOprLog`, so callers and tests see one naming style across the public layer and the project builds cleanly against the renamed entities.

Today `BasicGetOprLogByID` builds a select on `sTableName` with the ID passed through `SafeSqlNumber`. It returns a fresh `S_SkyOprLog`, filled by `SkyReflectionUpdate` when a row comes back. `BasicUpdateOprLogByID` takes an `S_SkyOprLog`, and `SkyWriteLog` creates one to record a function ID, operation type, title and so on. The fix is only to the type name: every declaration, construction and cast moves to `SkyOprLog`, matching the dictionary class. The query text, the `SafeSqlNumber` handling and the reflection fill stay as they are.

Keeping an alias or wrapper under the old name is the alternative, but it would leave two names for one entity, so I'd rather switch outright. Any other caller of these methods probably needs the same rename; I still need to search the solution for `S_SkyOprLog`.

A test should pin the following:
- `SkyWriteLog` stores a row that reads back through `BasicGetOprLogByID` as a `SkyOprLog` with the same fields. It needs a request context, since the log reads the client address.
- A non-numeric ID becomes `NULL` in the query and yields a blank object rather than null.
- An update round-trips.